At the end of an experience scene the title screen can load more than once: a timed load fires about 4 seconds in, and each tap also loads it, so a tap plus the timer, or several taps, each send "title" loading again and log the end analytics event again. The title should load exactly once, and the event should be logged once.

Right now, once the end of the scene is reached, two paths load the title. App.MgrTool.YieldMethod schedules a callback at 4f that logs "End_Exp" + expSceneNumber and calls App.MgrLevel.Load("title", ...). Separately, OnFingerDown_End stays subscribed to userInput.fingerDown.OnFingerDown and does the same on every tap. Nothing coordinates the two, so they race, and repeated taps stack up duplicate loads and duplicate analytics events. I'll add a private bool that whichever path runs first sets, and have that path unsubscribe OnFingerDown_End. The timer callback checks the flag and returns early if a tap already won. The handler unsubscribes itself, so later taps never reach it, and it needs no check of its own. The audio teardown in the tap path stays there.

There is a related problem in UserInput. It adds FingerDown_OnFingerDown whenever the finger lifts at the start zone, so several lifts can subscribe it several times. Removing the handler before adding it again keeps exactly one subscription. A test should pin down that a tap before 4 s gives one load and one event, that no tap gives exactly one load from the timer, and that repeated taps still give a single load.